Looking up a challenge or a skin by its key means going through the generic Multiton<Challenge>.Get / Multiton<Skin>.Get form everywhere: in the challenge parser and throughout the tests. That is noisy and hides intent. Callers want to get a challenge or skin by key directly from its own type, e.g. Challenge.Get("Challenge 1"), with the same behaviour as today.

Right now every lookup spells out the generic container: the challenge tests, rule tests, skin tests, analytics tests and the parser loop in ChallengeParser all call Multiton<Challenge>.Get or Multiton<Skin>.Get with a string key. The parser depends on Get throwing for a key it cannot resolve. It catches that and skips the challenge while still advancing the count. Whatever the new entry point is, it has to keep that throwing behaviour and the same keys, or the numbering breaks.

I want Challenge.Get and Skin.Get to be the way callers reach an instance. These probably come from the types deriving from or wrapping the multiton base so the static Get resolves on the type itself. That needs a look in Challenge, Skin and Multiton. Then I update every call site mechanically. The existing tests already pin the behaviour down: state checks, parser fields, completion flags. They should pass unchanged apart from the call form.